In the crafting grid class NGuiInvGridCrafting, the private field that holds the GameManager reference has an unclear name, "ksp", which says nothing about what it is. It is used throughout the class to reach the world, the local player, tooltips and item drops. Anyone reading or changing the crafting logic has to look up the field's declaration to learn what it refers to. Please give the field a name that states plainly that it is the game manager. Behaviour must stay exactly the same: this is a readability cleanup only.

Today the class keeps a private GameManager field named ksp. Initialize fills it with the result of FindObjectOfType(typeof(GameManager)), cast to GameManager. After that, every place that needs game state goes through it. That covers showing tooltips for the invalid-output and no-room cases and reaching World.GetLocalPlayer() for skills, level, experience, bag and inventory checks. It also covers calling ItemDropServer when an item stack is dropped on the ground.

The problem is only the name. "ksp" gives no hint that it holds the GameManager, and why it was chosen is unclear. Because the field appears in so many code paths, the poor name makes each one harder to read. Those paths include output collection, quality rolls, experience grants, the stacking checks in canPlaceItemStackInBagOrQuickAccess and the instant-craft path when GetModifiedRecipeTime() is zero.

I'll rename the field to gameManager, which matches its type and says what it is. I could add a property or a local alias and leave the field as it is. That would keep two names for one thing and leave the confusing one in place, so a straight rename is cleaner. I'll also leave the lookup in Initialize as it is. Caching the GameManager differently, or passing it in from outside, would change how the field gets set, and that is outside the scope of a readability fix.

The rename has to reach every use, or the class won't compile. The uses are the declaration next to uiCraftableList, the assignment in Initialize, the tooltip calls and each World.GetLocalPlayer() access. The drop method has three uses on one line: ItemDropServer, the position lookup and belongsPlayerId. The field is private, so nothing outside this class can reference it and no other file needs to change. I still want to check that no reflection or serialized lookup refers to a field named "ksp". That is probably not the case for a plain private field, but it is worth a search. I should also make sure the new name doesn't shadow anything. The base class NGuiInvGrid is the place to look, in case it already declares a member called gameManager. If it did, the compiler would warn about hiding, or worse, the code would quietly bind to the wrong member.

This change shouldn't create new edge cases. It doesn't alter the null checks around Skills, the Mathf.Clamp bounds of 1 and 600 on quality, or the order of operations. The wording of the tooltip messages stays the same too. One existing behaviour carries over as it is: if FindObjectOfType returns nothing, the field is null and the first use fails exactly as it did before.

For tests, it is enough to show that behaviour is the same. The class should compile with no remaining references to the old name. A crafting run should still grant experience when doesRecipeGainExp is true and craftCount is positive. Quality should still come from the skill or from the player's level. The "ttNoRoomFor" tooltip should still show when bag and quick access are full, and the "!Invalid!" tooltip should still show when the output doesn't match. Dropping a stack should still place it at the local player's position and clear the stack.